In the Android UI layer, the awaitable action sheet and the ForResult alert dialog can hang forever. If the user dismisses the action sheet with back or an outside touch, if there is no Activity, or if the Activity is finishing, no completion is ever raised. The awaiting caller then never resumes, and it leaks whatever it holds. These calls should always complete. A dismissed or unshowable action sheet should return an empty selection. An alert that cannot be shown should return a negative result. Callers can then treat both cases as "nothing chosen" and carry on.

Both awaitable entry points work the same way today. They subscribe a TaskCompletionSource to an event (ActionSheetDialogCompleted, or the alert-completed event), call the Extension display method, and await tcs.Task. The existing comments admit the gap. ExtensionDisplayActionSheet returns early when Activity is null. It skips Show when Activity.IsFinishing. It marks the builder cancelable, so back or an outside touch closes the sheet without raising anything. ExtensionDisplayAlertMessageDialog has the same null and finishing paths. It is not cancelable, though, so once the dialog is visible its buttons always complete it. In each of these paths nothing ever calls SetResult, and the await hangs.

My fix is to raise the existing completion events on every path that currently exits silently. Where Activity is null I call OnActionSheetDialogCompleted(this, string.Empty) or OnAlertMessageDialogCompleted(this, false) before returning. Inside the RunOnUiThread block I add an else branch next to the IsFinishing check that does the same. For the action sheet's user cancel I hook alert.CancelEvent and raise an empty selection. I prefer CancelEvent to DismissEvent because picking an item also dismisses the dialog. A dismiss handler would therefore fire a second, empty completion after a real choice, while cancel only fires on back or an outside touch. Reusing the existing events, instead of passing the tcs into the display methods, keeps the fire-and-forget overloads and any other subscribers working the way they already do. Empty string and false are the natural "no choice" values for these result types.

There are edge cases. The null-Activity branch now raises the event synchronously, before the caller reaches await. That should be fine, because the tcs is created and subscribed before the display call, so SetResult simply completes the task early. I still need to check that the handler unsubscribes, or uses TrySetResult, so a later event doesn't throw on an already-completed source. The catch block around Show still swallows exceptions without completing. That path might also hang, and it needs a look. The comments at the await sites and near SetCancelable must be rewritten to describe the new guarantees.

Tests should check that the ActionSheet task completes with an empty string when Activity is null, when the Activity is finishing, and when the sheet is cancelled. They should check that picking an item yields exactly that item and raises no second empty completion. For the alert, the task should resolve to false when Activity is null or finishing, and the button results should stay unchanged.